Fetching a Field_Crop by ID currently ignores the HTTP status of the API reply. When the call fails, the error body is handed to the JSON deserializer, so callers get a confusing wrapped exception or a bogus object. A failed request should surface as a clear error instead.

Right now the method adds the auth-key and Partner headers and GETs Field_Crop/{ID} from General.Connections.uriBase(). It reads the body as a string and passes it straight to JsonConvert.DeserializeObject<Field_Crop>. Nothing looks at response.StatusCode. So a 4xx or 5xx body either throws a deserialization exception, which the surrounding code probably wraps, or quietly turns into a partly filled or odd object. I'll check IsSuccessStatusCode after reading the body and throw General.ErrorHandler.GenericErrorResponse(apiResponse, response.StatusCode). Using that handler keeps this error in the same form as the one produced elsewhere, which beats writing a custom exception or calling EnsureSuccessStatusCode and losing the body text.

A successful reply still assigns Value, which replaces the object created earlier, so a JSON "null" body still returns null. How the outer catch treats the thrown error still needs a look, so the status and message aren't lost when it's wrapped. A test should stub a non-success status with an error body and assert that this error comes back and no Field_Crop does. A second case should confirm a 200 still deserializes normally.